GetStudentSkills ignores the first name and surname it is given. It always returns the skills of one fixed student and uses the names only in the not-found message. It should return the skills of the student whose first name and surname match the arguments, so that callers get the student they asked for.

Right now GetStudentSkills fetches one object from _rootDB by a hard-coded Guid and casts it to Student. Whatever names are passed in, the same record comes back. The names are used only to build the "Student '...' not found" string, which fires when that fixed object is missing or is not a Student. The cause is simply that the lookup never uses its inputs. A by-id fetch cannot express a lookup by name, so I'll search the students instead. I'll take Repository.GetList(typeof(Student)), filter it with OfType<Student>, and pick the first one whose FirstName and Surname both equal the arguments.

After this, null means no student has those names, and the comment needs to say that. If two students share a name, the first match wins, and the comparison is exact and case-sensitive. The test should take a real student from the repository and check that calling with that student's names does not return the not-found message.